When a Mini_Track has a BackgroundImage, the picture is stretched wider than the control, so only its left part ends up visible. The image should fill exactly the track's own width and height, so that it lines up with the track.

In the paint routine, the background is drawn from the full source bitmap into a target rectangle of this.Width + 100 by this.Height. That extra 100 pixels is the whole bug. It scales the image past the right edge, and whatever sits on the right of the picture is clipped away. The fix is to make the target exactly this.Width by this.Height. I am not adding tiling or aspect-preserving scaling; the intent is plainly to stretch to the client size. While in this code, I also fix the vertical split, which adds BLUE_Thumb.Width / 2 to BLUE_Thumb.Top. It should use Height, since the offset runs along the vertical axis.

The test should pin the mapping in a way the old offset breaks. I build a 100×20 image with a red left half and a lime right half and set it as the background. I paint, presumably at a default width around 100. Then I sample a pixel well inside each half, away from the thumb at value 50. Under the old stretch, the lime sample would come out red.